Cable-line types such as the protection, laying and slope catalogues, the trench inputs and the norms live under a namespace called `Ixdavel.Core.CoreLabels`. That name says nothing about what it holds. The types should be addressed by a clearer, cable-line-specific namespace across the AutoCAD layer, so the code reads and is found more easily.

In this file, the trench summary text is built for `ui.One`. It calls `Ixdavel.Core.CoreLabels.ProtectionKinds.Title(seg?.Protection ?? "же")` to get the protection title. The other callers reach the same catalogue types through that namespace. They use it fully qualified, as the short alias `CoreLabels.`, or through a `using Ixdavel.Core.CoreLabels;` directive. Those callers are `TrenchSettings`, `EkScheme`, `ClosedGroup` and the command handlers. With the types moving to `Ixdavel.Core.Kl`, every one of these references has to follow, or the project will not build. I keep the qualified form here and only swap the namespace segment, rather than adding a using. The string and its fallback argument stay exactly as they are.

The edit is mechanical. What needs checking is completeness. I'll still need to look for any other `CoreLabels` mentions in the files not yet touched, including the bare `CoreLabels.` alias form. Building the solution should catch anything missed. A test would only need to confirm the summary text is unchanged, since the output does not change.